Setting the begin/end range with an end time just past the last frame can crash with an out-of-range value on the end slider. Such a time should land on the slider's end, not throw, and the begin slider should behave the same at its edges.

Right now the range-setting code divides the millisecond times by Ucontrols[0].frameLenMS. It checks the result against each TrackBar's Minimum and Maximum after truncating with (int), but it assigns the Math.Round of the result. For an end value like Maximum + 0.6, the truncated value passes the check while the rounded value is Maximum + 1, and assigning that to EndMoment.Value throws. The same mismatch is possible at Minimum, for example a slightly negative value when Minimum is 0, and on BeginMoment as well.

I'll make the bounds test use the same rounded integer that gets assigned, for both sliders. I'm keeping the rounding rather than switching the assignment to truncation, so in-range positions land where they do today. A value that fails the test then goes to the existing following branch, which probably clamps to the end (EndMoment.Value = EndMoment.Maximum). The test should call dc_setBeginEnd with an end of (Maximum + 0.6) frames and check that EndMoment.Value equals Maximum.